The fishing line shop item's setup code is hard to follow and partly misleading. Its flag named for "locked" is actually true when the item is unlocked, and that is the case in which the lock badge is hidden. Other locals have cryptic abbreviated names, and there is a redundant second reference to the same bundle through a cast. Anyone changing the lock or pack display logic could easily misread it. Please make the names say what they hold and drop the redundant reference. The shop display must behave exactly as before.

Initialize fetches the line's store bundle as an AldedexStoreItemBundle under the name dl. It scans the preferred store items, each held in a local called sawp, to find the lowest unlock level above the player's level. It then sets a flag, isLocked, to lowestLevelFound == int.MaxValue. When that flag is true, it hides the Locked badge. The comment above the flag already says it is true when no preferred item needs a higher level, so the name states the opposite of the meaning. Further down, sbw is just dl cast with "as StoreItemBundle", and its only use is to read Contents for the pack size. None of this is a runtime bug. It is a readability trap, because the next person editing the lock logic would trust the name over the comparison.

I will rename the locals after what they hold: the line's bundle, the preferred bundle in the loop, and the unlocked flag. I considered keeping the name isLocked and inverting the comparison and the branch instead. I am not doing that, because it changes control flow in a pure cleanup and makes it easier to slip on which branch sets the badge. Renaming keeps the comparison and the branches exactly as they are. For the pack size I will read Contents directly from the line's bundle. This relies on AldedexStoreItemBundle deriving from StoreItemBundle, or at least exposing Contents, which the original cast strongly suggests. The build will confirm it. One side effect is that the old "as" cast could have produced null and then failed on First. The direct access removes that path, but only if the types line up as expected.

Nothing outside this method should need to change. Tests should pin the existing behaviour: the badge is hidden when no preferred item requires a level above the player's, and shown when one does. They should also check that 3 remaining of a 5-pack fills the bar to 0.6, and that a zero-size pack is handled as the comment describes.